Two behaviours need to be pinned down and made correct. First, the deleted-name helper should name a removed alarm group user after its group id, as it already names an alarm shift after its alarm user id, including the numbered suffix while a row with that id still exists. Second, a user with no permissions at all must not be allowed into any branch, whatever fridges it holds.

The DeletedName test now covers branches, users, alarm shifts and ALARM_MUSK. A shift is looked up by ASAUID, so after one shift with AUId 7 is inserted, the expected name is "7{1}". Alarm group users have no such check. I will insert one with GId 3 and UId 4 and expect "3{1}". Because the two ids differ, the test fails if the lookup reads the user id or another column instead of the group id. DeletedName probably picks its key column per type, so the group user's mapping still needs a look and may need a fix. I will also extend the comment so it describes both cases.

For permissions, the Permitted overload that takes a BRANCH and a fridge list has no test for an empty permission list. An empty list is the edge case where a check over all entries can pass by default or fail on a missing first element. I will assert that Permitted returns false for an empty list with a branch named North and one fridge. If it does not, the overload needs a look.